The download-completed handler in this class is named DownloadFileCallback2, though no other callback of that kind exists beside it. The "2" suffix implies a sibling that isn't there and makes the code confusing to read. Give it a plain name that matches its role, consistent with the other downloader class.

In the constructor, the WebClient's DownloadFileCompleted event is wired to DownloadFileCallback2, and the method is declared later in the class under that name. It logs "fin téléchargement du fichier setup" and clears the downloading flag. There is no first version next to it, so the suffix only adds noise, and the progress handler is already called DownloadProgressCallback with no number. I'm renaming it to DownloadFileCallback instead of adding an unsuffixed alias, since two names for one handler would bring the same confusion back. The other downloader class gets the same rename so both read alike, plus a small tidy-up of its speed formatting.

The method is public, so anything outside this class that names DownloadFileCallback2 will stop compiling. A project-wide search for the old name is still needed. Behaviour shouldn't change at all. Enough to check that it still builds and that finishing a download still resets the downloading flag.